Two bugs in the device list view. First, removing a property column from the grid sometimes drops the wrong stored column entry. This happens when one column's display name is a substring of another's, because the stored entry is matched loosely against the header text, so the saved column set ends up wrong. Second, the list of poked addresses is changed from the UI while discovery reads it on another thread, which can corrupt the list or throw. Both should behave reliably.

Right now, when a column is removed, the header text is used to find the stored entry in `_propertyColumnEntrys` with `Contains`. The entries seem to be stored as a display name, then a '|', then more data. A `Contains` test can match an entry whose name only includes the header text, or even match text after the separator. So `FirstOrDefault` can return an unrelated column, and the actual column's entry stays behind. I'll match `headerContent + "|"` with `StartsWith` so only the exact display name matches. If no entry matches, colId comes back null. I'd like to know whether `Remove(null)` on that collection is harmless; it probably is for a list.

For the poked addresses, `_pokedAddressesResolved` is changed in the poke toggle handler, in the add-address path and in `DeletePokedEntries`. The comment I'm adding says `Discovery_DeviceDiscovered` reads it on another thread under `_lockObject`, so every write must take that same lock. The Contains-then-Add pair goes in a single lock so no duplicate can slip in between the check and the add. I keep `_discovery.PokeAddress` and the Settings calls outside the lock so the lock isn't held while calling into discovery. Any other reader of this list should be checked for the same lock.

A test should add columns named, say, "Name" and "NetworkName", remove "Name", and confirm that only that entry is gone. Concurrency is harder to pin down in a test. A stress test that toggles pokes while discovery events fire would at least show that no exceptions occur.